The lot form's search fields for taxes and labels are bound to search tables that no longer match what the lookup offers. The taxes field should search tax groups and the label field should search the stock grid entries, so the form builds and both lookups return usable choices.

Right now the lot form's designer code sets avTaxes.TableToUse to RenraLix.AvRechFile.table.Taxes and avEtiquette.TableToUse to table.Etiquette. Several other forms are being moved to new names in the same enum, such as Membre, Monnaie, SousFamille, Alerte and Fournisseur. So the old raw names are probably gone, or no longer point to the intended lookup. Tax codes on a lot are handled as groups, so GroupeTaxe is the right entry. For the label field, QuadrilleStock is the entry that now carries that search.

I only change the two enum values and leave size, tab index and title alone. The label field keeps SQLAddCondition "AND TypeEtiquette = '0'". I still need to check that the QuadrilleStock query exposes a TypeEtiquette column, or the extra clause will fail at run time. A test should open the lot form, search in each field, and confirm that the taxes lookup lists tax groups and the label lookup runs with its condition without an SQL error.